When a segment already has a thumbnail stored as a relative path (for example under "media"), rerunning the thumbnail generation job fails, because the existing path is only accepted as an absolute URI. A rerun should overwrite that same thumbnail file, resolving the relative path against the media root.

Right now, when m_segment.Thumbnail is empty, the job builds a new name inside the media root from the UTC time, the cue-in and the size. Otherwise it passes the stored value straight to new Uri(m_segment.Thumbnail), and the comment says that value must be an absolute URI. A relative value such as "media/old.jpg" probably makes that Uri constructor throw, so the job cannot overwrite the file. I'll leave the absolute case alone. When the path is neither rooted nor an absolute URI, I'll resolve it with m_mediaManager.GetFullPath before building the Uri. I'd rather not create a fresh timestamped file, because the segment already refers to this path.

I check both Path.IsPathRooted and the Uri form so that rooted local paths and file URIs still take the old route. The comment needs updating to match. A test should set Thumbnail to Path.Combine("media", "old.jpg"), run the job, and assert that it completes and that DestPath.LocalPath equals the media root joined with "media" and "old.jpg".